Several test classes save config entries by hand and put them back in finally blocks or a Dispose method. Examples are TestKeys, spawn chances, MaxFingers, ShopChance, DamageMultiplier and ShowHud. This is noisy and easy to get wrong. One forgotten or mistaken restore leaks into later tests and makes them depend on the order they run in. Every test should start from default configuration and a clean input and menu state, whatever earlier tests did. Tests should be able to set any config value directly and not have to clean up after themselves.

Right now BossTests implements IDisposable only so that it can set SukunaConfig.TestKeys back to false after each test. Its level-spawn test copies the four spawn-chance values (LevelSpawnChance, GojoSpawnChance, SukunaSpawnChance, MegumiSpawnChance) into an array and puts them back in a finally block. The same pattern appears across the suite. HudTests keeps its own copy of TestKeys, closes any open menu in Dispose, and releases Z and turns ShowHud back on in a finally. MegumiTests restores DamageMultiplier and TestKeys. ItemTests restores MaxFingers and ShopChance. Each test owns the cleanup for whatever it touched, so global state is only right if every author remembers every entry.

The cause is that the config entries are process-wide statics, and nothing shared resets them between tests. Per-test bookkeeping only covers the keys a test knows it changed. It also restores to whatever value was current, not to the default, so one leak is carried forward. I want the reset to happen once, at the start of each test, in the shared fresh-start path these constructors already go through. HudTests calls Game.Fresh() there, and ItemTests calls it at the start of each test. Every config entry should go back to its default at that point. That point also has to release held keys and close an open menu, which HudTests' Dispose used to handle.

The alternative would be a common base class with one Dispose that snapshots and restores everything. That still puts the cleanup after the test and relies on each class inheriting from it. Resetting at the start is sturdier: a test that aborts halfway through, even in a way that skips disposal, cannot hurt the next one. After this, BossTests no longer needs IDisposable. The spawn test can simply set the four chances to 1f and go on. The constructor still turns TestKeys on and raises the player's health to 1000 for its own fights.

Edge cases to think about. A test that fails midway through used to have its finally put the values back. Now the next test's fresh start has to do that, so the reset must cover the whole config surface, not a handpicked list. Keyboard state matters too: HudTests pressed Z and released it only in its finally, so a still-held key has to be cleared on reset. The same goes for PhotonNetwork.InRoom and IsMasterClient, which the level test sets to true and false; those probably already reset, but I need to check. The separate F7 finger test in ItemTests duplicates the F7 check in HudTests, and that one runs with TestKeys on, so I can drop the ItemTests version.

For tests, I want to pin down that a fresh start really restores defaults. One test should change several entries, including TestKeys and a spawn chance, hold a key and open the menu. It then calls the fresh start and asserts that each value is back to its default, the key is up and no menu page is current. That test does not depend on xUnit's ordering. The existing suites should then pass in any order.